The grid formatter refers to column alignments by the old fc-prefixed names (fcLeft, fcCenter, fcRight). Elsewhere the program calls the same alignments by plain names. The formatter should use the same names as the rest, so the code stays consistent and readable.

In CXGridFormatter, the Select Case on objField.FieldControlAlign matches FieldControlAlignEnum.fcCenter, fcLeft and fcRight. It sets HEAD.ItemStyle.HorizontalAlign to Center, Left or Right, and any other value falls to Case Else. The enum is gaining plain aliases, Left, Center and Right, each defined equal to its fc member. The other grid code is moving to those names as well. So the switch here should name Center, Left and Right. Because the aliases share the underlying values, the behaviour cannot change: each case still catches exactly the same integer.

I am not removing the fc members, since other callers probably still use them. I am also not picking the AlignLeft-style aliases, because the other grid class uses the plain names and this one should match it. One edge case needs care: Select Case with duplicate-valued constants is fine even if two cases share a value, since the first matching case wins, and here the three remain distinct. A test could bind each alignment value and check the resulting HorizontalAlign, including the Case Else path.